ImportSourceSummary.ConvertToCoreModel throws a NullReferenceException when the summary arrives over the wire without an Identity. The constructor does not run on deserialized objects, so Identity can be null. Conversion should succeed and leave the core summary's Identity unset instead of crashing.

ConvertToCoreModel currently calls this.Identity.ConvertToCoreModel() unconditionally. The constructor sets Identity to a new ImportSourceIdentity, but as its own comment says, DataContractSerializer skips constructors. A received object therefore carries whatever Identity was sent, including null, and conversion fails. ImportConnectionIdentity right below is already guarded with a null check, so I follow that pattern. When Identity is null I skip the assignment and the core summary keeps whatever its own default Identity is, rather than getting an invented empty one. I could instead add an OnDeserializing hook that recreates Identity, but that would quietly turn a missing identity into an empty one, which is not what the ImportConnectionIdentity handling does.

The constructor comment claims both conversions dereference Identity. After this change only ConvertFromCoreModel does, so I reword the comment. A test should convert a summary whose Identity is null, as a deserialized one can be, and check that no exception is thrown. It should also check that a non-null Identity is still converted.